Several UI scripts, the award player info screen among them, still wrap every prefab instantiation in an explicit GameObject cast. Instantiate on a GameObject already returns a GameObject, so the cast is noise that clutters long lines and can trigger redundant-cast warnings. The instantiation calls should read cleanly without it, and behaviour must stay exactly the same.

In Award_PlayerInfo, AddLevelUPAnim instantiates "Award_glow" and the item loop instantiates "Award_Item". Both pass the result of BundleManager.LoadResource<GameObject> to GameObject.Instantiate and then cast the return value to GameObject. The argument is already typed GameObject, so the generic Instantiate<T> overload should be picked and return GameObject directly. That makes the cast redundant. I only drop the cast and keep the explicit `GameObject obj` declaration rather than switching to var, so the type stays visible at the call site. Parenting, naming such as "AwardItem" + i, and the rest of the setup stay untouched.

The one edge case is overload resolution. If the argument were typed Object, the non-generic overload would apply and the cast would matter. Here the LoadResource<GameObject> call fixes the type. A null load result would fail the same way with or without the cast. The same cleanup should go into the sibling award, casino, alert and module scripts so the codebase stays consistent. No new test is needed beyond confirming the project compiles and these screens still spawn their prefabs.